The attendance controller's list, add and update endpoints bind to request models named simply GetRequest and SaveRequest. These names are too generic to tell which feature they belong to, and they are likely to collide with other modules' request models. The attendance request models should carry attendance-specific names.

Right now GetList binds its form data to GetRequest, and both Add and Update bind to SaveRequest. Those classes live in GalvoLin.RequestModels. GetRequest holds date_from, and SaveRequest holds id, associate_id and probably more fields. The names say nothing about attendance. Once another controller needs its own "get" or "save" payload, the names will clash in the shared namespace or be confusing to read. I'm renaming the classes to GetAttendanceRequest and SaveAttendanceRequest rather than moving them into a per-feature namespace. A rename keeps the existing flat RequestModels layout and touches the least code.

The properties stay exactly as they are. Form binding works from property names, not class names, so clients posting to list, add and update see no change. I still need to search the project for any other references to GetRequest or SaveRequest, such as other controllers or helpers, and update them. A quick test should post to each endpoint and confirm that date_from, id and associate_id still bind.